When an order arrives with a null pay way or a null supplier number, validation throws an exception. It should instead fail with the existing "付款方式为空！" or "供应商编号为空!" message, the same as for empty or whitespace-only values, so callers get a clear reason rather than a crash.

Both CheckPayWay and CheckSupply call Trim on their argument first and only then pass the result to string.IsNullOrEmpty. A null payway or supplyNo therefore throws a NullReferenceException before the emptiness test runs. The comments even admit this. The intent is plainly that missing values set jalvonor to the empty-field message and return false. Whitespace-only input already does that, because the trimmed string is empty.

The smallest fix is to replace null with string.Empty before trimming. Null and whitespace then share one path and reach the same message. string.IsNullOrWhiteSpace would also work. I prefer keeping the current Trim-then-check shape, since it leaves the non-empty branches alone. The comments need updating to describe the new behaviour. Tests should pass null, "", and "   " to each method and check that all three return false with the matching message and do not throw. A valid value should still get past this first check.